When the selected-items synchronisation for a ListBox throws partway through, for example because adding an item fails, the "updating target" flag stays raised. After that, the ListBox's SelectionChanged no longer flows back to the bound collection. The flag should always be lowered, even when an exception occurs.

Right now the method sets IsUpdatingTarget to true, clears listBox.SelectedItems, adds each item from newSelectedItems, and then sets the flag back to false. The flag is there so the SelectionChanged events raised by Clear and Add are not echoed back into the source. If Clear, Add, or a handler reacting to those events throws, the reset line is never reached. The flag then stays true for good, and every later user selection is probably ignored by the source-update path. That failure is silent and hard to trace back to the original exception.

The fix is to wrap the Clear and Add calls in try/finally and lower the flag in the finally block. I am not catching or swallowing the exception: it should still reach the caller, and only the flag's state must be restored. Catching would hide real binding errors.

A test should make SelectedItems.Add throw, for example by using a ListBox in single-selection mode or an item that fails. It should then check that the exception propagates, that IsUpdatingTarget is false afterwards, and that a later selection change still updates the bound list.